The UI tests that drive the client inside its own domain cannot yet work with the list grids. A test has no way to read what a grid shows, or to open a record the way a user does, by double-clicking a row or pressing a key such as Enter on it. End-to-end tests of the detail view (view, edit, save, cancel, lock, delete a Task from the list) need both.

The test helper class already exposes steps that run inside the program's domain. These include clicking buttons and items and queuing answers to message boxes, but nothing for a DataGridView. A detail-view test needs two things from the grid. It must check that a saved name appears in the list. It must open a row as the user would, and both a double-click and Enter should work. Reading should go by the visible header text and return formatted values per row, because that is what the user sees and hidden key columns may share headers. For opening, I set CurrentCell to the row's first visible cell and mark any extra rows as selected. Then I raise OnMouseDoubleClick or OnKeyDown on the grid through reflection, with the coordinates taken from the cell's display rectangle so hit-testing lands on the row.

Timing matters here. The step runs inside the program's loop, and a double-click usually opens a modal detail window. If I raised the event synchronously, the step would block until that dialog closed. So I queue the event with BeginInvoke, and it fires after the step returns. The test then polls for the dialog on later steps. Keys.None as the default means double-click. If the row is scrolled out of view, the display rectangle is probably empty, so tests should stick to visible rows. The new DetailViewTests should cover double-click on row 0, Enter on row 1, and the grid showing the edited name after saving.